Board contact handlers get only a contact id and a point, so controls cannot learn how large a touch is, even though the board reports it. Every contact handler, including the pen-properties panel button that swaps hot and normal images, should receive the contact size.

This button overrides OnContactDown and OnContactUp. It calls the base handler first on down and then shows _hotStateImage. On up it restores _normalStateImage before calling the base. The board callbacks in the consumers now take a Size along with the point, and the monitor events carry it too. So the IContactHandler methods probably take a Size as well, and every override has to match the new signature or it will not compile. The button itself does not use the size. It only passes it to the base calls, and the order of the image swaps stays the same.

Adding an overload would be the other route, but then a handler could implement only one form, and the size would silently drop out on some paths. Other overrides of these methods still need a look so they get the same update. Mouse-fed paths pass Size.Empty, so any handler that reads the size must cope with an empty value. A test should check that the hot image shows after down and the normal image after up, with the size passed through to the base.